Browser screens whose root has a Node.Container.Tabs child don't show those tabs today. Only the cycle-hire screen has a tabbed pager. A browser screen should also show one tab per group under the Tabs node, below the list, with each tab's page listing that group's children. This is needed so content authored as tabs appears on ordinary screens.

PagerAdapter_v2 builds one ListFragment_v2 per TabNodeGroup and records each page on the activity as "tabListFragment_" + position. Those are the keys CycleHireActivity's RefreshLists refreshes. The adapter is typed to CycleHireActivity in both its field and its constructor, so a browser activity can't hand itself in. The browser activity already has a tabLayout and viewpager in its layout and a listTabNodeGroups field. I want to reuse this adapter, including its GetTabView for each tab's custom view, rather than write a second pager.

My plan is to widen the adapter's activity type to Base_ActionBarActivity. That is probably the common base of both activities, but I still need to check that nothing in the adapter or in ListFragment_v2 calls something only CycleHireActivity has. If something does, it needs a cast or has to move up into the base. I'll update the summary so it names both callers. On the browser side I'll set up the tabs only when a Tabs child exists and the pager has no adapter yet, so that setting up again doesn't add duplicate tabs. A test should check that a root with a Tabs node shows one tab per group and that each page lists the right children.